The momentum panel always draws the shaded entry/exit region between Momentum and Middle after a crossover, even when ShowEntryExit is turned off. Users who turn off entry/exit display still get these regions cluttering the panel. The region should appear only when ShowEntryExit is on.

On a crossover, the code turns DrawOnPricePanel off and calls Draw.Region. The region is tagged "TradeLine1" plus nRegionCrossedOverCurrentBar and runs from tTimecrossed to Time[0], between Middle and Momentum, using pRegionBrush and nEntryExitRegionOpacity. Then DrawOnPricePanel goes back on. Nothing checks bShowEntryExit, so the region is drawn whatever the user chose. I will guard only the Draw.Region call with bShowEntryExit. The DrawOnPricePanel toggles can stay unconditional, because they pair up either way and are harmless. Skipping the whole crossover block would be wrong, since the crossover bookkeeping around it probably still matters for other drawing.

Whether other entry/exit drawings already respect the flag still needs a look. This fix covers only the region. The test should run the panel over a sine-shaped series that produces crossovers, with ShowEntryExit both true and false. It should assert that a Region tagged with the "TradeLine1" prefix exists exactly when the flag is on.